The guild war battle wait window, along with several other UI windows, is full of casts that do nothing: floats cast to float, and the result of instantiating a prefab cast back to GameObject. They add noise and IDE warnings, and they make the screen-width maths harder to read. Please remove the redundant casts without changing any behaviour or layout result.

In CreateWindow, the virtual screen width is computed as (float)Screen.width * 1f / (float)Screen.height times GetScreenHeight(). The multiplication by 1f already promotes the expression to float before the division, so both explicit casts are redundant. I can drop them and the arithmetic stays the same: float times int is float, then divided by an int. The anchor_left and anchor_right positions still come out at ±w/2. The same pattern appears in WorshipWindow, HandlePlayWindow and CombatUIControl, so I am cleaning those up in the same pass to keep things consistent.

The two record-row spawns in HandleGuildWarBattleWaitWindow cast GameObject.Instantiate back to GameObject. The generic overload returns the argument's type, so the cast is only noise if m_record_item and m_record_line_item are declared as GameObject. I still need to check those field declarations, because if either one is typed as Object, dropping the cast will break the build. There is nothing new to test here. The checks are that the project compiles and that anchor placement and the record list look the same at a couple of aspect ratios.